When the desktop ticker finds an update, the update dialog opens from the background update check on a worker thread with no owner. It can appear detached from the main window or behind it, and it breaks WinForms threading rules. It should open as a proper modal dialog of the main form.

Right now bwCheckDesktopTickerUpdate_DoWork builds an frmAutoUpdate, gives it objUpdate through objDesktopTickerMetalUpdate, and calls ShowDialog() with no owner. That call happens on the BackgroundWorker thread. The dialog then runs its own message loop on a thread that is not the UI thread. It is not tied to the main form, so it can go behind the ticker, leave the main form usable, or cause cross-thread problems wherever it touches shared UI.

The check should stay on the worker so loading is not blocked. Only showing the dialog needs to move, so I marshal it with this.Invoke and call ShowDialog(this) to make the main form its owner. The other option is to show the dialog in RunWorkerCompleted, which already runs on the UI thread. That would mean passing objUpdate through e.Result, which is a bigger change. The form is still created on the worker thread, which is probably fine because its handle is made when it is shown, but this needs a check. Invoke fails if the main form's handle is already gone, for example after a quick close. I will update the summary comment to say where the dialog now appears.